Expedition rewards in the dungeon are wrong. A high-level hero in the team changes the experience reward that other, lower-level heroes get from a win. When several heroes fall in the same battle, only the first one is marked dead. Each hero's reward should depend on that hero's own level. Every fallen hero should be recorded as dead.

In the reward calculation, tempLevelRate is declared once, before the foreach over heroList, and set to 1.0f. Inside the loop it is raised to profile.level * 0.075f when a hero's level is over 10. Because it is never reset, a level-20 hero early in the list carries its rate on to every later hero of level 10 or below. The fix is to declare and initialise the rate inside the loop body, after the skip check. That way each profile starts from 1.0f. Resetting the outer variable at the top of each iteration would also work, but scoping it inside the loop makes any leak impossible.

The death checks have a similar fault. They are chained with else if, so once hero1IsDead is set, the hp of heroes 2 and 3 is never checked. Making each one an independent if fixes this.

A test should set a win with heroes in the list, raise only the first hero's level, and assert that the second hero's level and Exp stay the same.